Clearing the Click handlers from a legend item in the side legend fails when the application runs on Mono. The method that removes the handlers looks up a private Windows Forms field that Mono does not have, so the lookup returns null and an exception follows. Handler removal should work on both the Microsoft and Mono Windows Forms implementations.

RemoveClickEvent uses reflection to reach the private static key that Control uses to store Click handlers in its Events list. It then gets the EventHandlerList through the non-public Events property and removes whatever handler is stored under that key. The field lookup is hard-coded to "EventClick". Mono's Windows Forms names that key "ClickEvent". On Mono, GetField therefore returns null, and calling GetValue on it throws a NullReferenceException, so the legend item never loses its handlers.

I'll look up "EventClick" first and fall back to "ClickEvent" with a null-coalescing expression. The binding flags go into a local so both lookups share them. This keeps the existing behaviour unchanged on .NET and adds only the Mono name. If neither field exists, the code still throws, as it does today. The Events property lookup stays the same, and the comment should mention both names. A test should check that, after the call, clicking a legend item fires no previously attached handler. Ideally it runs on both runtimes.